The parameter settings dialog shuts itself down on one of its exit paths, right after it closes the printer port, so the user loses the dialog. Its numeric text boxes also accept '.', although the values are whole numbers. The dialog should stay open, and those fields should take only digits.

Right now one branch of this form closes the printer port if needed, then calls this.Close() and returns. That tears down the whole dialog when the user, or a test driving it from the main window, expects it to stay up and keep working. I'll drop the this.Close() and keep the early return and the port cleanup, so that branch still just leaves the handler. I still need to check which callers, if any, relied on the form closing there.

CheckImportNumber swallows every key except digits, '.' and backspace (char 8). CheckValue parses the text as an integer, so a value like "1.5" gets through the keyboard filter and then fails to parse. I could teach CheckValue to accept decimals, but these settings are integers, so tightening the filter to digits and backspace is the honest fix. The filter only sees key presses, not pasted text, so CheckValue still has to reject bad input.

A test should check that '.' is marked handled while digits and backspace pass, and that the dialog stays open after that exit path.